The minigames need a digit-wheel password puzzle, where each block is a wheel that must be set to a particular digit from zero to nine. There is currently no shared way to express which digit a block requires. The old, unused rotate-block classification should also be dropped, so the enum set stays clean.

This file holds the shared minigame enums: sound effects, MiniGamePassword2BlockType, MiniGameFindBlockType, MiniGameLogicBlockType and so on. For the new password wheel, each block needs a target value it must display. I am adding an enum for it rather than using a plain int. That way the inspector shows a dropdown limited to the ten valid digits, and it matches how the other minigame block types are declared. I am putting the members in order from Zero to Nine, so casting to int gives the digit directly. A short doc comment records that meaning so nobody reorders the members.

RotateMiniGameBlockType (None, Straight, Clamp) looks like leftover from a rotate puzzle. I am removing it, but first I need to search the project for references, including serialized scene or prefab data that might depend on it. The block and manager scripts that use the new enum are separate pieces of work. A test should confirm that each member casts to its matching digit and that a wheel counts as solved only when its shown digit equals its target.